Enemy projectiles do nothing once spawned. The per-frame projectile job runs but its body is empty, so projectiles never move, never leave the level, never hit the hero and never get cleaned up. The system also has no setup and no main-thread step after the job. Projectiles should fly: on their curve or straight, homing when configured. They should respect the level bounds and be cleaned up when far from the hero. When they hit, they should deal damage (throttled and counted once per projectile id), apply debuffs and spawn their on-hit props. Without this, enemies' ranged attacks have no effect.

The system schedules an Entities.ForEach over enemy projectiles with a ref to the projectile component, Translation and Rotation, but the lambda is empty. After scheduling it registers Dependency with the end-simulation command buffer system and hands HandleJobComplete to the task master. This file defines neither HandleJobComplete nor OnCreate, so the command buffer system, the task master, the command queue and the damage and debuff collectors are never set up. I also drop the UnityEngine.ParticleSystemJobs using, which nothing here needs.

The job is where projectiles fly. A projectile that is already discarded or destroyed is skipped. While delay is positive I only count it down. A bezier projectile with a positive totalFlyTime advances t by deltaTime over totalFlyTime, clamped to 1, and takes the cubic point from startPosition through p2 and p3 to targetPosition. Otherwise, unless isSyncWithHost, it moves along direction at speed. Host-synced projectiles get their position on the main thread through the sync commands instead. Homing waits out delayHoming. It only applies while the projectile is within homingDistance of homingSourcePosition, or always when that distance is zero or less. It lerps direction toward the hero on the ground plane at homingStrength.x times deltaTime, saturated. I use normalizesafe with fallbacks so a zero vector cannot produce NaN. With isStopOnTargetPosition the projectile snaps onto targetPosition once the step would reach it, and controlRotate turns it to face its direction.

Cleanup happens in the job too. Outside the level layout bound, the projectile is destroyed when discardOnHitBound is set, or clamped when clampProjectileInBound is set. Unless notCleanByDist is set, it is destroyed once its ground distance from the hero exceeds cleanDist. Destruction goes through the parallel command buffer, and I also set discard so any run before playback skips the entity.

The hit test is a per-projectile cooldown. hitTimer counts down, nothing hits while the hero is dead, and a hit means the ground distance to the hero is within radius. When checkHeight is set, the projectile's y must also be at or below height. A hit records damage with the projectile id and oneShot when damage is positive, and records a debuff at the hit position when a debuffID is set. A prop spawn needs a converted entity from the prop map and has to happen on the main thread, so I enqueue a command for it rather than instantiating in the job. destroyOnHit or oneShot ends the projectile. The collectors take AddNoResize and start at capacity 16, so I still need to check that capacity is grown or guaranteed before scheduling. Many simultaneous hits could otherwise overflow.

OnCreate builds the collectors and queue, and converts each prefab in EntityPropManifest once, keyed by propID and skipping duplicates and null prefabs. HandleJobComplete sorts the damage entries with EntityDamageInfoComparer and keeps the first of each equal entry, so the strongest hit per projectile id counts. It sums them and calls AddDamage with the total and the count. A global timeTriggerAddDamage stops the hero being damaged more than once per hitTimer. It then processes movement-blocking debuffs and drains the queue into prop spawns and host sync. I still need to confirm where the collectors are cleared between frames, and that the equality EntityDamageInfo uses matches the id-based dedupe.

Tests should pin down the following. A delayed projectile stays put until its delay ends. A bezier projectile lands exactly on targetPosition. The stop-on-target projectile snaps rather than overshooting. Leaving the bound either discards or clamps, as flagged. A projectile beyond cleanDist is removed. A hit only registers once per hitTimer. Two entries with the same id in one frame count once, with the larger damage. A oneShot projectile is destroyed on hit. The hero takes no damage while dead.